The MCR54 Dual processor cannot yet supply what the shared receiver settings UI expects. The settings page walks `_proc.EnabledNR.NoiseReduction` to build the compander choices, but the processor has no such list. It also gives no text for the squelch levels, no per-compander configuration and no fallback compander for a bandwidth change. The offered companders should come from the device's data list, which differs by unit, so nothing offers a compander the unit lacks. Squelch level 0 should read "OFF". Everything else should read its dBuV value.

Today the processor keeps `SQUELCH_DBUV_TAB` as internal integers, from -10 up to 46, indexed by level. It has no text form of that table and nothing that says which companders the unit supports. The settings page, and probably other shared views, already read `EnabledNR.NoiseReduction` and expect per-compander data. I could hard-code a compander list, but units differ. The data list already describes the receivers' compander parameter (`DataId.UserBasic.Channeled.COMPANDER`) with an enum id, and that enum's item values are the NR codes. So I look up the user domain in `DataList.Domains`. I take the first channel parameter set that contains the compander id and read its `EnumId`. The enum's keys, cast to `NR`, become the list.

Edge cases: before the data list loads there is no domain. The domain may also lack the parameter, or the enum may be missing. In all of these the list has to come back empty rather than throw, so I use TryGetValue, null-conditionals and a check with ContainsKey. I build the list fresh on each call, so it always reflects what is currently loaded.

For the squelch text I keep the same index as the dBuV table. Level 0 reads "OFF", and the rest use `{0:F1}`, so the two tables can't drift apart. The per-compander configuration is the static `_nrData` dictionary exposed as `Companders`. The fallback compander for a bandwidth change is ENS, because it serves both bands. That layout isn't in the code, so I note it in a comment. The single-receiver MCR54 processor needs the same string table.

Tests should check two things. First, the list is empty before loading, and after loading an enum with 22 and 27 it yields ENS and ENR in that order. Second, the squelch text table has 15 entries, with "OFF" at 0 and the formatted values at indexes 1 and 14.